On the event score screen, the "watch an ad for coins" button pays out no matter how the ad ends. A player who closes the video early, or whose ad never plays, still gets the coin reward and the button disappears. The reward should be given only when a rewarded video finishes or an interstitial is actually shown. Separately, finishing an event with no current event or game record should not break the score screen's flow. It should carry on to the next step.

Right now UrgeAdCallBack acts on any callback. Whatever AdResult it gets, it logs "watch_video", plays the coin animation for UrgeVideoReward and hides _AdsforCoinButton. The comment above the ad call says outright that the same callback grants the reward either way. That has been harmless only because some networks reported success whatever happened. Those networks are being changed to report cancels, for example Vungle on an incomplete view and Facebook on close. After that, the callback will receive cancels, and it must ignore anything other than AD_VIDEO_SUCCESS or AD_Interstitial_SUCCESS. I'm keeping the gate inside the callback rather than splitting the rewarded path and the interstitial path, because both paths share this one callback. ClassicScoreView's AdCallBack gets the same guard, and the comment is updated so it stops describing the old behaviour. On an early return the button stays visible, so the player can try again.

UploadEventData dereferences CurrentEvent.event_id and CurrentGameRecord.GoalTimeSequence without a null check. If either is null it throws, and PerformNextAction never runs, so the view's queue stalls. I'll skip the upload when either is missing but still call PerformNextAction. A test should clear CurrentGameRecord, open EventScoreView and assert the flow moves on, for example that BigWinView appears. Ad tests should check that a cancelled video pays nothing.